The framework's data-type enumeration for text editors no longer has a `String` member; free-text input is now called `Text`. Designer code for the cheque template name field, and for many other editors across the configuration screens and other modules, still references the old member. That code must point at the renamed member so every form compiles and the text fields keep behaving as plain text input.

The designer code for the cheque template editor sets `textEditName.DataType` and `textEditName.Properties.DataType` to `Brarovo.Framework.UI.Common.DataType.String`. That tells the custom text editor to treat its value as free text. The member has been renamed to `Text` in the enum, so these references need updating. I set both the control-level and the properties-level assignments to `DataType.Text`. Updating only one would leave the form failing to compile, or the two values out of step. I keep the rest of the initialization as it is: the binding to `TemplateName`, the decimal bounds and the resource lookups.

I could add an obsolete alias to the enum instead. That would keep old designer code compiling, but it would also keep the ambiguous name around. Updating every call site is cleaner, and the same rename is needed in the other designer files: URI, terminal ID, code page, folder path and generic name editors, including the TelteBex namespace. There are probably more files I still need to search for. The enum's numeric value matters if anything persists it, which still needs a look. A quick check is that the solution builds and that the template name field still accepts and binds arbitrary text.